Several gameplay scripts cast values to the types they already have. The player's XP is cast to int before the progress bar is updated and before it is compared with the chapter thresholds. The chapter number is cast to int for the background-music switch. The camera-fit code casts both screen dimensions to float when one cast is enough. This noise makes the code harder to read, and a needless cast can quietly truncate a value if a field's type ever changes. Remove the redundant casts with no change in behaviour.

In GamePlay, both the load path and the tap path pass (int)Player_Data.XP to ProgressBar_Control.SetValue. The tap path also uses (int)Player_Data.XP when comparing against ChapterXP_Arr[StoryIndex]. MainBGMControl switches on (int)Player_Data.Chapter. XP and Chapter are probably already ints, which would make these casts no-ops. I still need to confirm the declared types in the player data class before dropping them. If XP were ever a float, an int cast would hide the truncation, and I would rather the compiler flag that.

In fix_camera, ((float)Screen.height / (float)Screen.width) only needs the first cast. Once the numerator is a float, C# promotes the int width and does float division. That is the one edge case to watch: I keep the cast on Screen.height. Removing both casts would turn the expression into integer division, which would collapse the ratio for typical resolutions and break the orthographic size. The rest of the expression, baseWidth / baseHeight * baseOrthographicSize and the Mathf.Max with baseOrthographicSize, stays as it is.

A broader type refactor, such as changing field types, is out of scope. The point is to drop casts without altering semantics. A test should check four things. The progress bar receives the same XP and XP_Arr values at load and after a tap. The threshold comparison still fires exactly when XP reaches ChapterXP_Arr at the current StoryIndex. Each chapter still selects the same BGM. The camera size is unchanged for a portrait and a landscape resolution.